When the Dahua dynamic volume camera fails to start, the adapter still polls it. The running flag stays set even though depth init returned an error. A failed start should mean no polling at all, so that no spurious volume events reach consumers.

Right now, when vslbVolumeDepthInit returns non-zero, the init path logs the startup failure and returns false. It leaves the handle allocated and m_running still true, and the comment says so outright. The adapter's InitializeVolume starts polling even when camera init fails. It relies on the polling loop ending at once, which is only true when the handle is zero. Here the handle is non-zero, so the loop probably keeps going against a camera that never initialised. The fix is to set m_running to false before returning false. The loop then stops no matter what the handle is. I'm keeping the handle allocated until Uninit rather than freeing it here, so teardown stays in one place.

I'll update this comment, plus the adapter's summary that still says the loop ends at once if the handle is zero. A test should hold another adapter's instance open so this camera's start fails. It should check that InitializeVolume returns false, wait briefly, and confirm that zero events were raised.